With screenshots enabled, nothing prepares the screenshot store when the server starts. The first screenshot write is what finds a missing folder or a store the server cannot write to, and that happens long after start. The store should be set up at start whenever screenshots are enabled. If it cannot be written to, the problem should be logged clearly and the server should still come up.

Right now ScreenshotStorageConfigurationService only holds the static DefaultProviderName and does no work at runtime. Other screenshot code is being moved onto IScreenshotStorageProvider in place of direct paths under the data folder, for example the diagnostics service, which now deletes through the provider and the ScreenshotsDatabase. Because of that, no code prepares the provider's storage environment before the first upload. I will make the class an IStartupService. It will take the provider, GlobalAppSettings and a logger. In StartAsync it checks GetScreenshotsSettings().Enabled and calls EstablishStorageEnvironmentAsync(null, true, cancellationToken). I don't know what the null and true arguments mean beyond this call, so I still need to confirm them in the provider contract.

I catch only IOException and UnauthorizedAccessException, log them, and always return StartupServiceStartResult.Started. An unwritable store should not block login, but unexpected exceptions should still surface. StopAsync does nothing. The class now has constructor dependencies, so its registration probably needs checking and it must be listed among the startup services. Tests should cover three cases: with screenshots disabled, the provider is never called; with them enabled, it is called once; and an IOException or UnauthorizedAccessException leads to an error log and still returns Started.